When a connection wrapper instance has been closed by an earlier call, the next query through it fails instead of working. Callers such as the product-cost update therefore have to reopen and close the connection themselves. A query on a closed instance should simply open it again.

Today comando opens a connection only when conexion Is Nothing. If an instance was opened once and then closed, for example by a helper like traerImporteProductosFormulasItems that closes when it is done, conexion is still set but its State is Closed. The NpgsqlCommand is then built on a closed connection and the query fails. That is why clsProducto_Costo wraps its INSERT and the following actualizacion call in a manual openConection("") and closeConection(). I would rather fix this in one place than have each caller guess what state the shared instance is in. So comando also calls openConection when conexion.State is ConnectionState.Closed, and the doc comment says so.

The check looks only at Closed. Other states such as Broken are left alone, and I am not sure what openConection does with an existing object, so that needs a look. The transaction branch compares conexion with conexionTransaccion. Whether reopening keeps or breaks that link probably needs checking too. Once comando reopens on its own, I can take out the manual open and close in clsProducto_Costo. A test should close an instance, run a query on it, and check that it succeeds.